In the playlist right-click handling, some local variable names say the wrong thing. In the border branch, a variable named `borderParent` actually holds the border's child DockPanel. In the image branch, the same name holds the image's parent panel. The misleading names make the edit-mode focus logic hard to follow. The names should describe what each variable really refers to, and behaviour should stay exactly the same.

When a right click lands on a playlist item that is in edit mode, the handler looks for an EditableTextBlock among the panel's children and focuses it. Focusing it lets its LostFocus handling end the edit. There are two branches. One starts from a Border and casts `border.Child` to a DockPanel. The other starts from an image and casts `image.Parent` to a DockPanel. Both store the result in a local named `borderParent`. That name is wrong in both branches: the first holds the border's child, and the second holds the image's parent.

I'll rename the first to `borderChild` and the second to `imageParent`, so each name matches the relationship that produces it. I'll update the null checks and the loops over `.Children` to match. The casts, the null checks, the IsInEditMode condition and the Focus calls stay exactly as they are, so nothing should change at runtime. Pulling the shared focus loop into a helper would be tempting, but that changes structure and is a separate step. The `pluginCategoryVmVM` local in GetDeviceHostVMCount gets the same kind of cleanup. No new test is needed beyond checking that it builds, plus an optional manual check that right-clicking during an edit still ends the edit.